The test harness cannot say whether the intro actually produces Bing's dough. After Play, Flop tips Bing's dough out, but no watched measure reports it, so a run that ends with Bing's dough empty or hidden looks the same as a good one. There is also no sign of when the game puts the mixing bowl away. We want the session log to report Bing's dough each time it changes: its amount, how high it stands, and whether it is shown. We also want a line each time the mixing bowl is disabled, so intro tests can check both.

The kitchen setup already registers a "dough" watch for the player's dough through DoughMeasure. That reads the height grid h0 on gm.playerDough.doughDMod. The mixing bowl gets its animator, Trigger_Bowl, and the cast-shown mixingBowlDough, and nothing reports when it is put away. Bing's dough, gm.bingDough, is the one Flop tips out during the intro, and nothing watches it. So an intro test can see that the game state reached EGS_DOUGH, but not that Bing's dough was really delivered and visible.

I'll register a "bing dough" watch next to the bowl setup. Its measure sums Bing's h0 and also takes the highest vertex y of mainMesh. The summed height only shows that the grid was filled. The mesh top shows that the mesh reflects it. I add whether the object is activeInHierarchy, because an intro test wants the dough to end up "shown". Until the DoughModifier, its h0 and its mainMesh exist, the measure returns "none", so early frames don't throw. I format the numbers with the invariant culture so the log text is stable whatever the machine's locale. Tests then match strings such as "total 0.00".

For the bowl I attach the existing DisableTrap component, which by the name probably logs when its object is disabled. That still needs a quick look to confirm what it prints. A test should run Play through the full intro into EGS_DOUGH and assert that the last "bing dough" event has a total that is not 0.00 and ends with "shown". The restart path, which skips the outside view, should end the same way.